The battle-end tests re-check the same facts in several places, and two of the sign-in theories each play a full last-stage or stage-2 battle just to check a few rewards and Google Play reports. That makes the suite slower and means one behaviour change breaks several tests at once. I want the file trimmed so each reward, level, sound and pause behaviour is checked once, and the weapon-reward case folded into the last-stage sign-in test. Coverage must stay the same: a new star still adds an owned weapon to inventory, and the win achievements and leaderboard score are reported only while signed in.

The first win test checks a lot. It checks the stars, the gold, exp and level texts, and `dB.gold`. It checks that the rewards child 6 is active and that slot 6 is unlocked. After going back to BattleSelect it checks the hero's level again, plus several fields of the saved slot. Many of these follow from one another. The "Lv: 3" text already pins the level that `Hero(bl).level` repeats. `dB.gold` restates the gold text. `receivedRanks[1]` is asserted both live and in the save. I keep the visible texts, one check of the rank, the card and special-card facts, and the saved level, gold and rank score, since those prove persistence. The rank check moves next to the star check because they describe the same thing. The same reasoning drops the "50" exp text and the loot child 4 check from the second test, and the level-10 reload from the max-level test.

The two sign-in theories are the expensive part. The current last-stage theory loads troop 7 and signs in after load. It then walks a whole battle by hand: Begin, set enemy HP to 1, force two card skills, flip, attack, win. The weapon theory does the same on troop 4, only to see that weapon 4 lands in the inventory a second time and that `ACHIEVEMENT_ID_PLACEHOLDER_3` is reported. The file probably already has a `Won` helper that plays a stage to victory with a setup hook, so I can use it for troop 7 and merge the weapon case in. I want one scenario that still covers both behaviours, not two battles.

To merge them I set the last stage's prior rank to 2, so stars 3 and 4 are new on this clear. I point `troops[7].rewards[3]` at weapon 4 (`objectRewardType` 1, `rewardObjectId` 4) and give the player that weapon beforehand. Star 4 still holds the card that completes the collection, because `dB.cards` starts at `maxCards - 1`, and my comment notes it also gives the 35th star. Sign-in must happen inside the setup callback, through the BetweenScenes object's `GooglePlayLogging`, before `Won` plays the battle. Otherwise the weapon achievement would fire before the login and be missed. I need to confirm that `bS.GetComponent<GooglePlayLogging>()` reaches the same component that `bl.Database` did.

The expected achievement set now includes `_3`. I write it in sorted order so it can be compared directly against `Progress.Keys.OrderBy(k => k)`, with an empty array when signed out. The Credits transition, `backToSelect` and the leaderboard score check stay as they were. The weapon assertions, two copies of objectID 4 with the second marked `newItem`, run before `LoadBattleSelect`, while the battle scene still holds the data.

Elsewhere the trims are smaller. In the mute test I fold the BGM un-mute into a single assertion on both the mixer value and `bgmMuted`. I drop the second `MuteSE` toggle-back and the pause sprite check, because the mute and pause behaviour is still pinned by the mixer values, the sprites on first toggle, the time scale and the frozen timer. After unpausing I check `paused` before the time scale, which reads in cause-then-effect order. In the face-animation test the Sad-face pass repeats the offset mechanism already proven by the first update, so I remove it.

Nothing outside this file changes. The test that matters is the merged theory. For both `signedIn` values it must show the duplicate weapon and the Credits load. It must report exactly the four achievements plus the leaderboard score when signed in, and none when signed out.